The animation tests wait a fixed amount of wall-clock time before asserting on rotation, alpha and scale. The animations step once per frame, so how much they advance in that time can vary. The tests should advance a known number of frames so they give the same result on every run.

Right now the wheel test calls EngineHost.Wait(0.3f) and the button test calls EngineHost.Wait(0.6f). Then they check that the spinning wheel has left 30 degrees while the stopped one stays at 0, and that the clicked button's alpha and scale have returned to 1 and Vector3.one. These animations advance once per frame, not by elapsed time. How far they get during a timed wait depends on how many frames the host happens to run in that time, so the asserts rely on a quantity the test never controls.

I'll replace each wait with an explicit loop over EngineHost.Frame(): three frames for the wheel and twenty for the button. I'll add a comment explaining that the count is in frames, because the animations step once a frame. Twenty frames should be enough for the button to settle all the way back to full alpha and unit scale. This is probably worth confirming against how quickly AniWheel and the button effect actually move per frame. The assertions themselves stay the same.